The view model files in the Pdv application layer carry many using directives that nothing in the file still needs. This adds noise, hides the real dependencies between namespaces, and gets in the way of later refactoring. Each file should import only what it actually uses, and behaviour must not change.

This file imports Balance and OrderCheck view models, Printer IO models, the Pdv view-model events, the Core extensions and utils namespaces, and a static import of AccessProfileEnum. As far as I can tell, the code left in the class uses none of them. What it does use is Payment application models, view-model models, MvvmCross, the messenger and commands, System, Linq and Tasks, and those stay. I'm doing the same sweep across the sibling view models. Where dropping namespaces makes a short name ambiguous, or removes the namespace it resolved through, I'll add an explicit alias such as ServiceChargeModel or PrinterModel rather than putting the broad imports back.

Removing the static import is the riskiest step, because unqualified enum members would stop resolving. The same goes for extension methods from Core.Extensions, which stop compiling if the namespace goes. The check is a clean build of the whole solution with no new errors or ambiguity warnings. No runtime behaviour should change, so the existing tests only need to keep passing.